The import-and-compare view puts too much vertical space into its first two fixed-height card rows. This leaves the lower, flexible area cramped. Tighten those top rows so more of the window goes to the part that fills the remaining space, without losing the cards' content.

The root GlassTable is built with DialogKit.Table(1, 3): one percent-width column and three rows. The first two rows are Absolute at DialogKit.S(150) each, and the third is Percent 100, so it gets whatever height is left. The first card is the "导入与对比" input card. At 150 scaled units per row, the two upper cards take a large share of a normal-sized window, and the bottom row shrinks. That bottom row is probably where results or lists appear, so it suffers most.

I'll lower both absolute heights to DialogKit.S(112) and keep them routed through S so DPI scaling still applies. I'm keeping fixed rows rather than switching to AutoSize, because the card contents might not report a stable preferred size. I still need to check that the card titles, subtitles and controls fit in 112 at higher DPI settings. A check should confirm that nothing in the two top cards is clipped and that the third row grows.